Removing a member, removing one of a member's roles, and revoking an administrator role across organisations should all go through one guard that keeps every organisation manageable. Today its name and argument shapes differ by caller, so two string ids are easily swapped.

Today each removal path calls EnsureOrganizationAdministrationRetainedAsync with a different shape. Membership removal passes organisation, acting member and member. Single-role removal adds the roleId. The administrator path in GetOrganizationIdsForAdministratorAsync passes null for the member, then the role and a trailing true. With the acting and target member ids next to each other, a swap would still compile. I am moving every caller to EnsureOrganizationRemainsManageableAsync, always in the order: organisation, role (or null), flag, member (or null), acting member. The name now says what is checked, and each call spells out every argument.

The new check is an instance method, so GetOrganizationIdsForAdministratorAsync must stop being static. The call sites keep their order: the check runs after the row or membership is found and before SaveChanges, so a throw deletes nothing. The boolean is false for member and role removal and true for the administrator path. Its exact meaning still needs a look. Tests should cover three cases. Removing the last managing member's membership throws and leaves their roles in place. Removing a single role is judged by that role only. The administrator path checks each organisation once, even when ids differ only in letter case.